When scan records are added, the check for an existing entry compares the wrong name, so a record whose X-name is already in the list gets added a second time, or a new one is wrongly skipped. Each X-name should appear only once in the scan record list.

In two places, inside the lock on _lockItemCollection, the code decides whether to add a new rppScanRecord. It checks whether ListOfScanRecords already holds an entry whose RDBName equals rdsXName. That compares the plain database name against an X-name. When the two are different strings, the check probably never matches, so the same X-name can be added again. If a plain name happens to equal some X-name, a genuine new record is skipped instead.

The fix is to compare RDBXName with rdsXName in both places, so the duplicate check keys on the same field that the value comes from. I also need to look at the object initializer to confirm that RDBXName really is the field set from rdsXName. Both blocks use the same pattern, so both change the same way. A test should process the same X-name twice and assert that only one record results, and should show that two distinct X-names sharing an RDBName both get added.